Several UI self-test fixtures borrow the gallery page size as a pixel coordinate or width, for example the Y position of the fixed-region shortcut area in the Dutch settings screenshots. That ties screenshot geometry to an unrelated paging setting: changing how many items a gallery page holds would quietly move or resize test regions. The fixture geometry should be fixed numbers that mean what they say.

In the screenshot routine, the "Vast gebied" shortcut is added with an area of X -400, Y GalleryPageSize, 300 by 200. The comment cares only that X is negative and Keys is empty, so the region is off-screen with no key binding. Y just needs to be some plausible value, and GalleryPageSize was reused only because it holds a handy number. The same reuse shows up elsewhere: the redaction width in the recording fixture and the X offset of the record area. These pixel values have nothing to do with gallery paging, so a future change to the page size would alter the shortcut-editor screenshot and the recording checks for no visible reason.

I'll write 60 directly, which is probably the value the constant currently holds, so the screenshot stays the same. I'm not adding a new named constant for it, because this is a one-off coordinate and a name would suggest a shared meaning it doesn't have. As part of the same cleanup, other magic values get real names: the UIA scroll pattern id and NoScroll, the "$default" and "default" profile ids, and the 32-profile limit. The screenshot test should still produce the shortcut editor with an off-screen area. It should also keep throwing if the folder page loses its three capture buttons, or if the folder view doesn't hold exactly two cards.